The embedding setup definition describes itself with an implementation kind and task names that the shared inference vocabulary has now renamed. The tensor embedding implementation should advertise itself as a tensor-kind implementation serving the embedding task, matching the current common inference contracts.

Right now EmbeddingSetup.Definition builds its InferenceImplementationDescriptor with InferenceImplementationKind.Local and a task list of InferenceTask.Embeddings. The shared vocabulary is being reworked: the tensor embedding code elsewhere is moving to other member names, such as InferenceFailureCode.ExecutionFailed in place of Backend, the availability state Unsupported in place of Rejected, and a terminal parameter where permitStop was used. So this descriptor has to use the matching names too: Tensor for the kind and the singular Embedding for the task. Everything else in the definition stays as it is, including the id "taldenix.tensor.embedding", the display name, the description text and the trailing 0, true arguments.

These members probably live in the Taldenix.Inference.Common namespace, so the file needs that using directive. I would rather adopt the new names than keep aliases around. Aliases would let two names for one meaning drift apart.

Other places that still say Local or Embeddings need a look. A test should assert that the definition reports kind Tensor and exactly one task, Embedding, under the unchanged id.